When the floor market panel is toggled quickly, for example moving down and then back up before the first animation ends, it misbehaves. The reversed move finishes early or jumps, and the scroll reset can run twice at once. A reversal mid-animation should play out smoothly from the current position, and only one scroll reset should ever be running.

There are two causes here. First, each move resets `startingPoint` to the current `anchoredPosition`, but it leaves the shared `timer` alone. `timer` only goes back to zero when it passes `moveAnimTime * 0.5f` at completion. So a reversal mid-move carries the elapsed time over, and the new move has less time left than it should. The comment even describes this carry-over as intended, but the result is a truncated reversal. I'll zero `timer` next to `startingPoint` in both move methods and rewrite both comments to match. Second, `OnMove` calls `StopCoroutine("MoveScrollsRoutine")`, but it starts the coroutine by passing the `IEnumerator`. Unity's string-based stop only affects coroutines that were started by name, so the stop does nothing and the resets overlap.

I could keep a `Coroutine` handle and stop that instead. Switching the start to the string form is smaller and matches the stop calls that already exist. It works because `MoveScrollsRoutine` takes no arguments. The same mismatch exists in the particle system and notification panel handlers, so I'll fix those in the same way. A test should reverse direction partway through and check that the full duration is used, and trigger several moves quickly and check that only one scroll routine is running.